The material request admin controller no longer matches the rest of the Elevator plugin and does not build. It uses services it never receives, calls factory and service methods by names that no longer exist, and writes entity fields such as the requested/stock/ordered quantities, sequence and description that the detail entity no longer has. Access is checked against the core "manage products" permission, when purchasing staff should be governed by the plugin's own purchases permission. Requests and their product lines should be creatable, editable and deletable again, with request dates kept in UTC.

Right now `ElevMaterialRequestController` uses `_permissionService`, `_elevMaterialRequestModelFactory`, `_elevMaterialRequestService`, `_customerActivityService` and the others, but it declares no fields and has no constructor, so none of them exist. It also imports DevExpress reporting namespaces it never uses, and it does not import the plugin's factories namespace or the admin mapper extensions that `ToEntity` comes from. I'm giving it the same Fields/Ctor layout I'm using in the stage requisition, stop and resume controllers. All dependencies come in through the constructor so DI supplies them. That also covers `ISettingService`, which the rest of the class probably needs; I still need to check that.

Every action authorizes against `Data.StandardPermissionProvider.ManageProducts`. That ties material requests to catalog editing, which is the wrong group of staff. I'll switch each check to the plugin's `SupportRequestsPermissionProvider.ManagePurchaeses`, just as the stop and resume controllers move to `ManageInstallations`. The odd spelling is the name the provider uses, so I keep it as is. Grid endpoints keep returning `AccessDeniedDataTablesJson` and page endpoints keep `AccessDeniedView`.

Several calls need to follow the current shapes. The factory method is now `PrepareElevMaterialRequestModelAsync`, which takes the entity as its second argument (null on create). The search models expose `ElevMaterialRequestId` in Pascal case. The request service deletes lines through `DeleteElevMaterialRequestDetailAsync`. On Create, the controller currently forces every status flag false, stamps `UpdatedOnUtc`, and sets `RequestDate` from `DateTime.Now`, which mixes local time with UTC audit stamps. I'll set only `CreatedOnUtc` and let `RequestDateUtc ??= DateTime.UtcNow` keep a posted date or default to today. The status flags and the manual `UpdatedOnUtc` writes in Edit and in the detail update go away. I need to confirm on the entities that those properties are really gone, or that the update timestamp is now set somewhere else.

When products are added from the popup, each selected product becomes one line with `Quantity = 1`. It gets an incrementing `DisplayOrder` in place of `Sequence`, and the HTML description built from the product name is dropped, since that field is probably no longer on the detail entity. After a save, the popup used to render a view under the `ElevMaterialRequestDetail` folder with an `AddProductModel`. The GET action renders `ElevMaterialRequest/PopupProductAdd.cshtml` with an `AddProductSearchModel`, so I'm making the POST return that same view and model type, with `RefreshPage` set so the opener grid reloads. The activity log call passed `30` as the language argument to `GetResourceAsync`, which pins the message to one language; I'm removing it so the current language is used.

The sibling controllers are getting the same constructor wiring and plugin permission changes. The stop and resume list views move to explicit plugin view paths. Whatever registers these types in the plugin's dependency registrar needs a look, so that each factory and service interface resolves.

Tests should check that the controller can be built from the container, and that a user without the purchases permission is denied on both page and grid actions. On Create, `CreatedOnUtc` must be set and a posted `RequestDateUtc` kept; when none is posted, it should fall back to the current UTC time. Adding several products should produce lines with quantity 1 and increasing display order under the right request, and the POST popup should render the same view path as the GET. Deleting a detail line should go through the request service and log the activity.